The grid's free-text search decides whether a row matches in more than one place: the main filtering path and the paging path each carry their own copy of the same property-by-property check, and a separate matching routine in the class repeats it again. The copies already differ slightly and could drift further, so a search might give different rows depending on which path runs. Search should follow one set of rules everywhere, with the same results on every path.

Today the first filtering branch walks each item's properties. It skips null values and class-typed values other than strings, which excludes nested models. Then it does a case-insensitive substring test on ToString(), lowering SearchTerm again for every property. The paging branch does the same, but lowers the term once into lowerSearchTerm first. Further down, the class already has a MatchesSearchTerm method with the same null check, the same nested-model skip and the same lowered Contains test. That gives three copies of one rule. Any change to what counts as a match, such as how dates print or which types are skipped, would have to be made three times, and the inline copies already differ in small ways.

I will keep MatchesSearchTerm as the single definition and pass it straight to Where in both branches. Writing a new shared lambda, or choosing one of the inline copies to keep, would only move the duplication somewhere else. The comment saying that numbers and dates match by their printed form goes into the method, because that is now the only place where the rule lives. The paging branch keeps its early return when DataSource is null or empty, so FilteredData and ItemList stay untouched there. The first branch still falls back to an empty sequence. The local lowerSearchTerm in the paging branch is no longer needed. The helper probably lowers SearchTerm itself, but I should confirm that.

Tests should show that both paths return the same rows for the same term. They should cover a case-insensitive match, a numeric property matched through its text form, and a nested object property that is ignored even when its ToString() contains the term. They should also check that an empty source on the paging path leaves the earlier results in place.